Tidy the weapon-table Awake logic so it reads clearly. The local names are cryptic: one holds the game-chooser component only long enough to read its game type, and `num` says nothing about holding the player's saved table choice. Behaviour must stay exactly the same.

In Awake, when `weapon` is set, the code finds "mastergame", stores its gamechooser component in `fk`, and uses it only to read `gametype`. Outside campaign it reads PlayerPrefs "weaponOnTable" plus the mode into `num`. A value of 0 picks a random entry from `weapons`. A value from 1 up to `weapons.Length` picks `weapons[num-1]`. Anything larger deactivates the object. The names `fk` and `num` make this harder to follow than it should be, and the summary comment repeats `num`. I'll read `gametype` straight off the component chain, which drops the throwaway local. I'll rename `num` to `choice` and fix the doc comment to match.

This is purely a readability change. The lookup, comparisons, bounds and indexing stay identical, and so does the `Random.Range(0, weapons.Length)` call. Negative stored values fall into the same index branch as before, so they are unchanged too. A test should confirm that each value (0, valid indices, over-range) still gives the same result.